When allocation history is synced from the client server to the central server, no central allocation history records are ever deleted. Records that no longer exist on the client stay on the central server, so the two drift apart. Central records absent from the client should be removed.

The delete set, AllCounterAllocationHistory_delete, is built by filtering CentralServerCounterAllocationHistoryListGross for entries whose CounterAllocationHistoryId is not in CentralServerCounterAllocationHistoryIdList. That list is probably derived from the same central records, so the filter excludes everything and the delete step has nothing to do. What it should test is membership in ClientServerCounterAllocationHistoryIdList: a central record whose id the client no longer has is the one to delete. Swapping the list in the predicate fixes it without touching the create and update paths.

Since each step commits separately, a wrong delete set would be costly. I still need to confirm that ClientServerCounterAllocationHistoryIdList holds every client id and not some filtered subset. If it were filtered, valid central records could be deleted. An empty client list would delete all central history, which is probably right for a true sync but deserves a look. A test should seed central with ids the client lacks and check that exactly those, and no shared ids, end up in the delete set.